Rooms can currently be placed overlapping barrier objects, because barriers are the one placement destination that the room check lets through. A room over a barrier should be rejected like one over any other blocker, so invalid layouts are caught while building rather than slipping through.

When the active corner's rooms are checked, each room's shape is tested against blockers using a mask that starts from `PlacementDestination.all` and then clears the `barrier` bit. That one exclusion is the cause: barriers never block a room. The fix is to use the full `all` mask and update the comment to say every destination blocks. I prefer this over adding a separate barrier test, because the existing mask is already the right place for the decision. The lot exclusion in the combined-outline check for terminal corners has already been dropped in the same spirit.

While I'm in the wall-versus-blocker test, I want the mask to read as the two cases the comment describes. So I replace `IntersectsOrLineInPolygon` with `PolygonAndLineRelation.Intersects | PolygonAndLineRelation.Contains`. I still need to confirm that `Contains` means a wall lying inside the blocker, and how a wall that only touches an edge is classified. Tests should cover four cases: a room overlapping a barrier is flagged, a wall wholly inside a blocker fails, a wall crossing a blocker's edge fails, and a wall clear of every blocker passes.